When materials are generated back to back, textures that are still loading from an earlier call end up on the newest material instead of the material they were requested for. The earlier material never receives its texture and the later one can get the wrong texture. Each material should receive only the textures loaded for it, however many calls happen while loading is still in progress.

Today `GenerateMaterial` keeps its result in the `_material` field. The texture work runs in `AsyncAddTexture`, an iterator that polls `importer.Ready` every `stepTime` and then calls `_material.SetTexture`. Because an iterator body runs lazily, the field is read only when the texture is ready, which may be long after the coroutine started. A second `GenerateMaterial` call in the meantime has already replaced `_material`, so the late texture lands on the newer material. The doc comment even describes this behaviour.

I want each coroutine to hold on to its own material. I'll split the method. The existing signature becomes a plain method, not an iterator, so `_material` is read at the moment the coroutine is created. It then hands that material to a new overload, which does the polling and calls `SetTexture` on the material it was given. Callers don't need to change. I'll also clear `_material` at the top of `GenerateMaterial`, probably so a stale material from the previous call can't be captured by mistake. The other branches of that method still need a look, to confirm each one assigns `_material` before it starts a coroutine. I'll update the doc comment to match. A test should call `GenerateMaterial` twice before the importer reports ready. It should then check that the first material gets its texture and the second is not overwritten by the earlier coroutine.